Screens built through the scene builder open and close in silence, because their transition sounds are never set up. A real scene would play a screen-transition sound whenever a screen switches. The built scene should do the same, so that transitions behave the way they do in the game.

Right now the generic screen helper in GameScene creates the GameObject and deactivates it. When it is top level it registers the object in Screens.m_Screens, and then it returns go.AddComponent<T>() straight away. Nothing fills in the screen's m_transSounds, so every built screen has no transition audio. I want to keep the component and set m_transSounds before returning it. The value is an AudioLib loaded through the existing Sounds helper with the name "ScreenTransition".

Every screen can share one library. I keep it in a new field, m_screenSounds, and fill it lazily with ??=. That way the library is loaded once, and only when a screen is first built, instead of once per screen or in Build(). Nested screens get the sounds too, not only top-level ones. A test should check that two built screens share the same non-null m_transSounds instance.